Today the password dialog cannot grant any role. Its table of role passwords is empty, so every password leaves the role at None and every permission is refused. The negative-voltages permission is one of them. The password for it is already held in GlobalData, and entering it should grant the NegativeVoltages role so that this permission can be unlocked.

PasswordControl looks the entered password up in a static dictionary, rolePasswords, and grants the UserRole it maps to. isUserAuthorized then checks that role against the GlobalData.valid...Roles list for the permission being asked. At present the dictionary is created empty. No lookup can succeed, userRole stays UserRole.None, and every check fails, including the negative-voltages one, even though GlobalData holds negativeVoltagesPassword.

The smallest fix is to seed the dictionary with that one entry, mapping GlobalData.negativeVoltagesPassword to UserRole.NegativeVoltages. The lookup and authorization paths then stay as they are. I am not adding entries for other roles, because this program holds no passwords for them. Any other password still grants nothing, and the header comment has to say so instead of claiming the table is empty.

A few points need a look. The static initializer reads GlobalData at type load, so that field has to be set by then. The NegativeVoltages role has to appear in the negative-voltages valid-roles list. A test should pin down that the correct password grants the negative-voltages permission and that a wrong password still leaves the role at None.